The simple-log placeholder toggle holds the grid's first layout row in a local named `table`. That name reads like the whole TableLayoutPanel, not one of its rows, so the method is harder to follow. The name should say what the value is, with behaviour left unchanged.

UpdateSimpleLogPlaceholder checks whether simpleLog has no rows, then reads simpleViewport.RowStyles[0] into a local called `table`. If the current SizeType already matches the empty state (Absolute when empty), it returns early. Otherwise it shows or hides emptyLog and swaps the sizes of the two rows. When empty, the first row is fixed at ColumnHeadersHeight + 1 and the label row takes 100 percent. When not empty, the grid row takes 100 percent and the label row goes to height 0. The neighbouring local for RowStyles[1] is already called `label`, after what that row holds. So the first one should be named after its contents too. I'll call it `gridRow`.

This is a pure rename inside one method. The early-return condition, the Suspend/Resume pairing and the height values all stay exactly as they are. There's nothing for a test to check beyond the existing placeholder behaviour still toggling correctly. The same kind of misleading-name cleanup is happening in nearby code, such as `suffix` becoming `prefix` where the text is prepended.